The suggestions list view throws an invalid cast exception while drawing a row that was reloaded from the cache, because that row's Tag is a plain PropValue rather than a PropValueAndType. Such rows should draw normally and keep their own background colour instead of crashing the list.

Right now _zendaRexListView_DrawSubItem1 casts e.Item.Tag straight to PropValueAndType and passes its SubPropValues to CommonFunction.GetStylingColourForListViewItem to pick the row colour. The existing comment already admits the flaw: ReloadCacheRow builds its row through GetListViewItem(PropValue), which carries a plain PropValue Tag, so painting that row makes the cast throw. I could change ReloadCacheRow to build PropValueAndType items, but a cached PropValue probably lacks the sub-values the styling needs, and any other producer of plain tags would still break. Making the draw handler tolerant covers them all.

So I'll use a safe "as" cast. When the tag is a PropValueAndType, the styling colour is computed as before. Otherwise I'll fall back to e.Item.BackColor, so the row keeps whatever colour it was given. A null Tag also takes the fallback. The foreground stays Color.White either way. A test should draw one row of each Tag kind and check that neither throws and that the plain row uses its own BackColor.